The printed bill header shows the table twice as "TAV: TAV 7.1" (or "TAV: TAV 7"). The prefix should appear only once, giving "TAV: 7.1" and "TAV: 7". Separately, printing out or closing the current job should guard on the print job itself, not on the printer.

The header is built in two steps. First `bill` is formatted with a leading "TAV " followed by `table.Description`, plus the bill reference when one applies. Then that string goes to `PrintText` with the format "TAV: {0}", so the label is printed twice. I'll drop the prefix from `bill` and keep the one in the `PrintText` format, since that is the visible label. In the non-reference branch `bill` just becomes `table.Description`. The empty-reference fallback to `AppDefinitions.DEF_MAIN_BILL_REF` and the pass-through of a null reference stay as they are. The tests expecting "TAV: TAV 7.1", "TAV: TAV 7.3" and "TAV: TAV 7" need to change to the single-prefix forms.

`PrintOutCurrentJob` and `CloseCurrentJob` check `_beltPrinter` for null but then dereference `_beltPrinterJob`. If a printer exists with no job open, that call throws. I'll make both guard on `_beltPrinterJob`, the object actually used. A test could call both methods with no job open and assert they don't throw.